Tidy a few spots in the FTP client code where names and checks read awkwardly. The download path calls the remote size `fileSizeVal`, and the upload path calls the full command string a "verb". Active-mode setup keeps an endpoint variable that is used only once. The Unix attribute parser's guard repeats a length check. The goal is clearer code with no change in behaviour, so future maintenance is easier.

This is a readability pass and nothing should behave differently. In the download routine, `InternalGetFileSize(remotePath)` is stored in `fileSizeVal`, which says nothing about its role. It is the total that `ResetProgress` counts against, so `totalSize` fits. In the upload routine, `uploadVerb` holds "APPE " or "STOR " plus the remote path, which is a full command and not just the verb, so `uploadCommand` is more accurate. Both renames are local, and their only uses are the next line, which is `ResetProgress` and `Cmd`.

In the active-mode setup, `localEp` is cast from `listener.LocalEndpoint` and then read only for `.Port`, so I can fold the cast into the `localPort` line. The PORT arithmetic with `localPort / 256` and `localPort % 256` stays as it is. In `CrackUnixAttributes`, the guard is `string.IsNullOrEmpty(perms) || perms.Length < 1`. Any string that is not null and not empty already has a length of at least 1, so the second clause can never be true and can go; empty or null input still returns "N".

I'm keeping the changes this narrow rather than reworking the surrounding transfer logic, because a no-op refactor should be easy to review. There are no new edge cases. Existing tests for download progress, STOR/APPE selection, PORT formatting and the "N" fallback for empty permissions should pass unchanged.